The helpers that show a distance or speed in the user's chosen units just throw NotImplementedException, so any screen that shows a distance to the lead or a speed fails. They should take meters or km/h and return the value in the length and speed units chosen in Settings: meters or feet, and km/h, mph or the default knots.

Right now TtUtils.LocalizedDistance and TtUtils.LocalizedSpeed both throw. The unit choice already lives in Settings. DefaultLengthUnits defaults to Meters and DefaultSpeedUnits defaults to Knots. TtMath already does conversions, and it has constants for feet and knots. For distance I'll call TtMath.LengthFeet when the unit is Feet and return the meters unchanged otherwise. I'll rename the parameter from distanceToLead to aMeter, because the function converts any distance, not only the one to the lead. For speed I'll switch on DefaultSpeedUnits. Kmph returns the value as it is. Mph divides by a local constant of 1.609344 km/h per mph, because TtMath seems to have no mph helper. Every other value, knots being the real case, divides by TtMath.SpeedKmh(1.0). That keeps the knots factor in TtMath and avoids copying its 1.852 here. I should check that SpeedKmh converts knots to km/h as I expect.

I'll also drop the unused using directives so the file depends only on System. A test should check that 1000 m gives about 3280.84 when the unit is Feet and 1000 when it is Meters. For speed, 1.852 km/h should give 1 under Knots, 1.609344 should give 1 under Mph, and Kmph should pass the value through unchanged.